Deleting a document line crashes when no lot location row is found for its LotId and no lot movement refers to it any more; the delete should finish cleanly. Showing a record's info also leaves its database context open afterwards, which should not happen.

In the delete path I count TBL_DEPO_LOTHAREKET rows whose LOTURUNYERIID equals belgedetay.LotId. When the count is zero, I call Remove on bulunanlot. bulunanlot is probably a lookup that can come back empty, so for a line whose lot location row is already gone, Remove gets null and the whole delete fails. Guarding the zero-count branch with bulunanlot != null keeps the rule that a shared lot with remaining movements stays. It also skips the removal when there is nothing to remove. The same guard belongs in the other lot-deleting routines that follow this pattern. A test should delete a line whose LotId has no location row and no movements and expect no error. A second test should confirm that a lot still referenced by movements survives.

In the record-info handler, Erp_EntitiyEntities db is created and never disposed. I turn that declaration into a using statement. Because it has no braces, it covers exactly the following if (Id > 0) block. I still need to check that nothing after that block in the method uses db, since it would then be out of scope.